The document header writes and reads its creation and sent timestamps using whatever culture the machine is running under. A document saved on a PC with one regional setting may fail to parse on another. When that happens, the creation time silently becomes the current time and the sent time is lost. The timestamps in the saved XML should round-trip the same way regardless of the user's locale.

Save formats CreationDateTime and SentDateTime with DateTimeFormat and no format provider, so the current culture applies. AsDateTime and AsDateTimeN call DateTime.ParseExact with a null provider, which also means the current culture. Culture can affect separators and any culture-dependent parts of the pattern, depending on what DateTimeFormat contains. So a file written under one locale may not match the exact pattern when parsed under another. The catch blocks hide the failure. AsDateTime falls back to DateTime.Now and AsDateTimeN falls back to null, so a document loaded elsewhere quietly loses its real creation time and appears never to have been sent.

The fix is to pass CultureInfo.InvariantCulture on both sides: the two ToString calls in Save and the two ParseExact calls. The stored format is then fixed by the pattern alone. I could instead change DateTimeFormat to a culture-neutral pattern, but that changes what files look like and still leaves the provider implicit. Supplying the invariant culture keeps the same pattern, and files written under a culture that already matches invariant output stay readable. Files saved earlier under an unusual culture may still fail to parse and fall back as before. A test should save under a non-invariant culture such as Czech and load under another, checking that both timestamps come back unchanged and that a missing sent-datetime still gives null.